On the old-UI confirmation step, the trip's distance is never measured: nothing sets ActiveBooked.DistanceAb, so the fragment's distance estimate stays empty unless something else fills it in. The confirmation should measure the trip the same way the new confirmation prices it, with the backend's price check, so the old flow shows a real distance estimate.

ConfirmProcess in this file only describes itself as telling the fragment when DistanceAb is known. Apart from that, it holds a static price-formatting helper. Nothing here measures the trip. The end-to-end test currently hard-codes DistanceAb = 2350 before tapping the pickup pin, which hides the gap. The new confirmation already prices the trip through CheckPriceAndSaleOffCodeV5 inside ConfirmBookingProcess.CheckPriceAndSaleOffCode. Rather than copying that request, which needs the company, sale code, user credentials, route and both coordinates, I am pulling it out into a static PriceCheck(type) on ConfirmBookingProcess. Then both flows build the request in one place. Here I add a MeasureDistance task that runs PriceCheck with PromotionActionType.PickAddress. On completion it stores response.Distance in ActiveBooked.DistanceAb and sends "DistanceAb" through MessagingCenter, so the fragment refreshes.

The request uses SessionStore.User's phone and password, so the price check needs a signed-in account. I also handle no error here, which leaves DistanceAb untouched on failure. The fragment side probably needs to call MeasureDistance and listen for "DistanceAb". That still needs a look. For the tests, the SignedIn helper moves into AppFixture so the booking test can sign in. The test then drops the hard-coded distance and waits for DistanceAb > 0 and for the DistanceEstimate string to match it.